The status page that charts task status builds its chart in a method called CreateDeliverableStatusChart. The command that runs GetTaskStatus is named cmdProgress. Both names are misleading, because the page deals with tasks, not deliverables or progress. The names should match what the code actually does, so readers are not confused.

Today Page_Load sets FCLiteral.Text from CreateDeliverableStatusChart. That method opens the BelroVik connection, runs the GetTaskStatus stored procedure through a SqlCommand named cmdProgress, and reads the results into an ArrayList of tasks. Neither name fits. The method charts task status, and the command fetches status, not progress. The same deliverable name seems to have been copied into the risk and issue status pages, and there it is just as wrong. So I am renaming those pages in the same pass, to CreateTaskStatusChart, CreateRiskStatusChart and CreateIssueStatusChart, so every page describes itself.

I am renaming rather than sharing one generic method. Each page runs its own procedure and builds its own datasets, so merging them would be a larger refactor than this naming fix needs. The method is public, so I still need to search for any outside caller of the old name, such as markup or another class. Behaviour must not change: a test can check that the page still renders the same FCLiteral chart output for the same GetTaskStatus data.